The report still shows data that the range and grade filters are meant to hide. Out-of-range sections turn up in the coded-headers list. Their observations still get drawn. Material-change and size-change counts include observations that were filtered out. On machines whose locale uses a comma as the decimal separator, the per-position grade tallies break, because fractional positions do not work in the lookups. An observation with no clock value also stops the drawing instead of being skipped. The report should reflect only the selected range on any locale, and it should survive missing clock values.

I start with the filtering. The comment above the header-ranging code says a header is kept only if it is in range and still has at least one in-range observation. GetCodedHeaders ignores that. It clones the schema of rangedHeaders but then imports every row from _dsInspectionData.Tables["Headers"], so the ranged table it is given is thrown away. The fix is to iterate rangedHeaders.Rows instead. The clone is already shaped correctly, so the import does not need to change.

The observation drawing loop checks only ObservationIsInRange. That method just looks up a "header_observation" key in _htExcludeObservations. An observation that belongs to an out-of-range header is probably never put into that exclusion table, so it passes the check and gets drawn. I add HeaderIsInRange(headerIndex) in front of the observation check, so both levels of filtering apply before the header row is looked up and drawn.

The MC and SC counts use Select(...).Length on the raw observations table. The exclusion set is a hashtable keyed by composite strings, and a DataTable filter expression cannot consult it. I could try to build a long NOT IN clause, but that gets unwieldy and fragile. A small helper is simpler: it walks the selected rows and counts those where ObservationIsInRange holds. The helper checks only observation range, not header range. I think that is enough, because these counts run per headerDr, and those headers are probably already the ranged set. That still needs a look. The surrounding try/catch blocks stay as they are.

The locale problem is in the two grade-tally selects that filter on Posistion. That column name is spelled oddly, but it is what the table uses. positionmm and positionmm2 are concatenated straight into the filter text. They are strings formatted with the current culture, so under a comma-decimal culture a value like 12,5 lands in the expression. The DataTable expression parser wants an invariant decimal point, so the filter breaks. I could force the thread culture, or format positionmm at its source. But those strings may also serve display or other purposes, so changing them has a wider blast radius. A helper at the filter site is narrower. It parses with CurrentCulture and re-emits with InvariantCulture. Default double.Parse styles accept group separators, so a thousands separator in the formatted text should parse. For extreme magnitudes the invariant output could be in exponent form, which the expression parser probably accepts. Position values in millimetres should not get there anyway.

The last point is the clock marker. The code casts obsRow["ClockFromAt"] to int directly, which throws when the column holds DBNull. The comment says a clock of 0 or 6 leaves the offset at 0 and draws nothing. So mapping DBNull to 0 gives the natural result: no marker, and no exception. A value of 0 falls outside both the 1-to-5 and the 7-to-11 branches, so nothing else has to change.

Tests should pin these behaviours down. Under a culture such as de-DE, with fractional positions, the grade tallies should return the same rows as under the invariant culture, including the boundary difference between < on one tally and <= on the other. An MC or SC observation that is in _htExcludeObservations should drop out of its count. A header that is not in rangedHeaders should not appear in the coded headers. An observation under an out-of-range header should not be drawn even when it is not itself excluded. A row with a null ClockFromAt should render without throwing and draw no clock marker.